Several test names in this test class begin with issue numbers ("IssueSeven…", "IssueEight…", "IssueNine…"). Those numbers mean nothing to someone reading a test run, and the prefixes are inconsistent with the other tests. The names should describe only the behaviour under test, so that the test list reads as a plain specification of what the game does.

Four [Fact] methods carry tracker-style prefixes. Two start with IssueSeven (the three-cards exchange and the conquest card at the end of the turn), one starts with IssueEight (the computer taking whole turns) and one starts with IssueNine (secret objectives needing four seats). The rest of each name already says what is checked, so I am dropping only the prefix: the method becomes, for example, ThreeCardsOfOneTypeAreExchangedForThreeTroopsAndLeaveTheHand. I am not rewriting the descriptive part, because it already reads well.

This is purely a rename. The bodies stay the same, including the Harness usage and the RunOnce("GameOptions", …) calls, so no assertion changes. The only risk is something that refers to these tests by name, such as a test filter or a script that selects tests. That still needs a quick search before I rename. xUnit discovers tests by the [Fact] attribute, so the renamed methods will still run. Nearby work adds a Back button to the room-created panel, with its own test, and makes the click command prefer a shown, interactable button. Those changes are separate and leave these test bodies alone.